The dungeon tests are still only a probe. The one test starts at home, taps the guide and the map building, and prints the screen and any exceptions, but it asserts nothing. We need real end-to-end coverage of the dungeon loop. That means entering from the world map, fighting by hand and on auto, the result screen and its rewards, "once more" and quitting, the card flip, opening the next city, city star rewards, energy cost, death and revive, and the friend helper with and without VIP. It should also cover clearing the last city without the game breaking, so regressions in the core progression loop get caught.

Today `DungeonTests` has a single `Probe` fact that runs `ProbeBody` in isolation. That body starts at home, taps the guide hand, taps `gongnengmoxinh/ditu01` and dumps `Player.Screen.Show()` and `PlayerLoop.exceptions` to the console. It is exploration, not a test. I'm replacing it with scenario tests that assert on labels, window presence and the role and map data (`RoleManager.Instance.roleBaseInfo`, `MapManager`'s city and map VOs). Small helpers keep the scenarios readable: tapping a building, reading a `UILabel`, checking whether a window is open, and entering a given city and map.

Fighting is the hard part. Holding the attack stick by sending `OnPress` to its thumb works. However, a monster acts only from its `Start`, the frame after it appears, and a shot landing before that throws inside the game itself. Rather than slowing everything down or patching the game, the `Fight` helper watches `BaseAIController.monsterList`. It records when each new monster first shows up, and it lets go of the stick while no monster is alive and for frames 25 to 35 after the latest spawn. That window is where a wave's next monster, about a second later, would appear. The stick is pressed only when its state changes and the stick is active, and the helper runs up to 20000 frames until the caller's condition holds.

Progression needs state carried across runs. `Isolated.Run` returns data from one run and takes it into the next. The first-dungeon scenario feeds a second run for auto-fight, one more, pause and exit, and the second dungeon's card flip. That flip should give three stars, open city 2 with map 201 available, and leave the city 1 star reward at 6/18 paying 60 cash. A third run clears map 201. Returning players go through the start window rather than `StartAtHome`.

That last-city run exposes a real failure. After the final city's dungeon, the local save code looks up the following city with `GetCityVOById` and loops over its maps, and there is no city 3. So that code has to return when the city is null. The test then asserts that the result screen still appears and that city 3 is null.

For energy and death I edit the local player save directly to skip the guide, set energy to 7 and set the energy timestamp to now. Entering should then leave 2 energy. Dying is forced by setting hp to 1 and releasing the stick. The test checks that confirming alone keeps the revive panel up, that the paid revive closes it with the player alive, and that a second death with cancel goes home. At that point starting again must show "体力不足" and stay in `HomeScene`.

Other edge cases to pin down: in the first fight the auto button is refused during the guide (`isAutoFlight` stays false), and the second difficulty is disabled for a new player. After the fight, exp should be 20, gold should rise by at least 100, and 101 should be done with 102 unlocked. For the friend helper, a non-VIP player sees the VIP alert and lands in `VipWindow`. A VIP player waits for the network send to finish, sees no friends and closes the list, leaving `fightFriendVO` null. Starting from there should enter the fight alone.